In PeakednessEmbattleWndComponent, the two tween callbacks that drive the running totals for total fight power and total speed take a parameter named `a`. Its doc comment calls it "the alpha component", which is wrong: it is the tweened numeric value. The callbacks then keep the truncated copy in a local called `n`. These names mislead anyone reading or changing the score-display animation. The parameter and local should have names and documentation that say what they hold. Behaviour must stay exactly the same.

MoveMaxFightValue and MoveMaxSpeedValue are both called by a tween on each update with a float. Each one truncates the float to an int. In one-on-one mode (PeakednessMode.one) they do nothing. Otherwise they write originalFight or originalSpeed plus that int into moreFightLabel or moreSpeedLabel, wrapped in bold markup. They show the label's parent only when that sum is above zero. The parameter is called `a` and documented as "the alpha component", which looks like copied boilerplate. Someone reading it could think it is an opacity between 0 and 1, when it is really the progress toward the new total. The local `n` tells the reader nothing either.

I'll rename the parameter to tweenValue and fix its doc comment to call it the tweened value. I'll rename the local to progress. That matches the existing comment that says the number moves from the old total toward the new one. The change stays local to the two methods: parameter names do not affect how the tween invokes them, so the callback wiring does not need to change. I'll leave the empty one-on-one branch and the Chinese summaries untouched. Restructuring those is a separate job. Nearby window components are getting the same kind of vague-name cleanup, so this fits that effort.

Nothing functional changes. The cast truncates, the sum adds the baseline, and the visibility test remains strictly greater than zero. A test would only need to confirm that, for a given baseline and tween value, the label text and parent visibility come out the same as before.